Several members of Borland.Delphi.Units.System have short, opaque names: cnj, cnk and cqw. Code across the VCL units calls them everywhere, in exception handlers, resource-string lookups and the file-extension handling of the graphics picture code. These names say nothing about what they do, so a reader must look up each one. This makes routine work such as reading a catch block or changing an error message slower and error-prone. I want these members to carry their usual Delphi runtime names, CurrentException, LoadResString and Delete, with every caller updated. Behaviour must not change.

Today the picture-loading code in this file follows one pattern in each exception handler. It catches the exception, unwraps a RuntimeWrappedException to its WrappedException, stores the result in Borland.Delphi.Units.System.cnj, frees the half-built graphic and rethrows. In the load-from-file path it takes Path.GetExtension of the filename and strips the leading character with cqw(ref LExt, 1, 1). If FileFormats.FindExt finds no class for the result, it raises EInvalidGraphic with a message fetched through cnk(typeof(Consts), "Borland.Vcl.Consts:SUnknownExtension"). The clipboard path uses cnk in the same way for SUnknownClipboardFormat. The logic is fine. The trouble is that cnj, cnk and cqw give no hint of their meaning. From how they are used, they are the current-exception slot, the resource-string loader and the string Delete routine, and the Delphi names for exactly those roles are CurrentException, LoadResString and Delete.

I want to rename the members themselves in the System unit and update every call site, not add readable aliases next to the old names. Aliases would leave two names for one thing, and new code could keep using the opaque ones. A full rename also lets the compiler find every caller I miss. Besides this file, the callers include the thread code (which sets the exception slot in its catch blocks and clears it to null afterwards), the canvas and bitmap/icon code, the graphics unit's GDIError, the colour box, and probably more. Whatever else the build flags must be handled in the same pass.

This is a rename only, so nothing else may move. The RuntimeWrappedException unwrapping stays. So do the Free-then-throw order, the arguments 1 and 1 passed to the delete call, and the resource keys passed to the loader. Some other names here remain unclear, such as InvalidGraphicKind.bos and the long __n44d… factory method on the graphic class. I am leaving them alone so this change stays focused and easy to review.

One point needs care. Since CurrentException is a public static, I should check whether any code reads it by reflection or by a string name, because the compiler would not catch that. I also need to confirm that Delete and LoadResString do not collide with existing members of the same name in that unit or with overloads. If one does, the call sites here should still bind to the intended routine.

For testing, the main check is that the whole solution builds with no references left to cnj, cnk or cqw. Behaviour tests should confirm three things. Loading a file with an unregistered extension still raises EInvalidGraphic, and its message has the extension without the leading dot. Loading from an unknown clipboard format still reports the SUnknownClipboardFormat text. When a graphic's load fails, the graphic is freed, the original exception propagates, and CurrentException holds the unwrapped exception during cleanup.